The Shooter script is noisy in ways that slow down every review. Unity types such as GameObject, Vector2, Vector3 and Quaternion are written with a full UnityEngine prefix in some places and bare in others. A boolean is wrapped in a redundant conditional. A local value is read and then never used. I'd like the script tidied so it reads consistently and triggers no needless analyzer warnings, with no change at all to how aiming, wind direction or shooting behave.

Right now Shooter mixes bare Unity type names (MonoBehaviour, GameObject in public fields, Input, Camera, Debug) with fully qualified ones such as UnityEngine.GameObject, UnityEngine.Vector2, UnityEngine.Vector3 and UnityEngine.Quaternion. Because the bare names already resolve in this file, the prefixes add nothing, and I plan to drop them. I'll still check that no other type in the project shares one of these names, or the shorter name could bind to something else. In Start, windDirection gets `Random.Range(0, 2) == 1 ? true : false`, and the comparison on its own gives the same bool. I'll keep the `UnityEngine.Random` qualifier there on purpose, since System.Random would make a bare `Random` ambiguous if System is imported. In Update, `y` is read from Input.mousePosition but never used, because the world point is built from x, a fixed -6 and a depth of 20. Removing it is fine.

A broader style pass is possible, but I'm keeping this one narrow. The singleton base class gets the same prefix cleanup in the same sweep, including dropping the self-qualified Singleton<T>._instance inside its own class. No test should see any difference. A quick play-mode check is enough to confirm three things: the aim object still follows mouse x, Quaternion.identity still spawns it unrotated, and windDirection still comes out true or false with equal odds.